The combat scene setup inside `World` calls `Enemy` as `World.Enemy(...)` when it places GuardEast, GuardNorth and GuardSouth. Nearby helpers such as `CombatGuard` and `CombatTrunk` are called without the qualifier. Since the code already sits in `World`, the prefix is just noise and makes the setup read unevenly. The calls should match the surrounding style, and the guards must spawn exactly as they do now.

The three guard placements pass the same arguments to `Enemy`: the name, the position, the behaviour node and the configuration lambda that calls `CombatGuard` with a rotation and the banana. The only difference from the nearby calls is the `World.` prefix. `World` is a static partial class and these calls are made from inside it, so the prefix does nothing. Dropping it changes no overload resolution and no runtime behaviour. The names, positions, behaviour trees and lambdas stay exactly as they are. The other option would be to add the prefix to `CombatGuard`, `CombatTrunk` and the rest, but that spreads the noise instead of removing it.

The one risk is shadowing. If another part of the partial class declares a nested type or another member named `Enemy`, or a local named `Enemy` is in scope, the unqualified call could bind to it or fail to compile. I still need to check the other `World` parts for that before I rely on the short form. There is nothing new to test. The existing combat tests that look up `GuardEast` and the other guards should keep passing. The mouse-aim change in `CombatTests` is probably a separate adjustment, and I should judge it on its own rather than treat it as a result of this cleanup.